The CSV train import tests create the import form directly with a hand-made diagram. They never go through the real menu path of choosing a file and answering the follow-up dialogs. The test helper for opening files handles only File > Open, so the tests cannot drive the real import menu, with its file selection, import dialog and duplicate-number confirmation, from the main window.

The `Open` helper on the test main window wraps `ClickMenu("MainMenuItem_FileOpen")` in `DialogWatcher.Answering`. It assumes every dialog that appears is the Mono file dialog: it sets the topmost ComboBox to the file name and clicks the "Open" button. Other menus also start with a file dialog, such as the CSV import under the train bulk-edit menu. After the file is chosen they open more dialogs, here the import result form and probably a Yes/No confirmation for existing train numbers. The current helper would fail on those, because it calls `First` for a button that does not exist.

I'd rather widen `Open` than write a second helper, because the file-dialog handling should stay in one place. It takes an optional menu name that defaults to the File > Open item, plus an `answer` callback. For each dialog it looks for an "Open" button with `FirstOrDefault`. If there is none, it passes the dialog to `answer`. Existing callers behave the same. A caller that expects no other dialogs still passes a null `answer`, which would throw. That is acceptable, since an unexpected dialog should fail the test. The import test should check the result text, the dialog's use of the confirmation, and that the new trains replace those with the same number.